While the game runs, two things it schedules during play do nothing, and probably raise errors instead. The level indicator and level bar do not keep up with "levelindicate". No speech bubbles appear over the characters on the floor the main view is centered on. The wanted behaviour is for the level display to refresh regularly. Each visible character on the centered floor should cycle through hidden, thinking and normal bubbles, and characters on other floors should stay hidden. A few seconds of play should log no errors.

The level work already exists as CommonlevelCalucation and levelCalucation, and Start calls them in that order. So the repeating level refresh only has to call the same two, in the same order. Putting a copy of their logic in a new place would drift out of step with Start. The bubbles need per-character state: whether its floor is the one centered (floor1 to floor7), and whether the character itself is active. I will map each of the 29 characters to one of the seven floors with a single table and index the floor flags through it. The alternative is one branch per floor with hand-listed character indices, which is long and easy to get wrong. floorBubbletime counts the calls. A bubble shows only once the counter is above 4. It shows as a thinking bubble while the counter is at most 6 and as a normal bubble after that. The counter resets at 9. Each bubble label takes its text from reputationMainNames, so names follow the characters.

Edge cases: characters not yet bought stay hidden even on the centered floor. Switching floors mid-cycle hides the old floor's bubbles on the next call. The SocialPlatforms and GameCenter usings probably have no remaining users in this file, but I still need to confirm that before dropping them. Tests should run a few seconds after start and expect no errors. For a centered floor, they should check that bubbles are off early in the cycle, thinking next, then normal, and that the cycle restarts.